The camera lookup in ScreenStandard uses unclear local names: the camera array is called `test` and the loop variable `i`, which reads like an index. Rename them to say what they hold, matching the naming cleanup elsewhere in the project. Behaviour must not change.

GetMainCamera fetches every Camera with FindObjectsOfType and returns the first whose GameObject is tagged "MainCamera" or "Untagged", or null if none is. The array is named `test` and the loop variable `i`, so a reader expects a boolean and an integer index. I'm renaming them to `cams` and `c`, which matches the PlaneButton lookup, where I'm also changing `cens` to `cams`. Both are locals, so nothing outside the method depends on them.

The logic stays exactly as it is. That includes the order problem the comment already notes: FindObjectsOfType gives no set order, so with several matching cameras any of them may be returned. Changing that is a separate decision, not part of a rename. No new test is needed. Any existing test of GetMainCamera should give the same result for a single tagged camera and return null when no camera matches.